The attack-animation code in Questland's hit handler uses locals named array, array2 and value. This makes it hard to tell which array holds the containers and which holds the animators, and what the random number is for. I want descriptive names so the bounds check and the warning read clearly when someone maintains this code. Behaviour should stay exactly the same.

Right now the handler takes the first defender and uses its IsCritical flag to pick between the crit and normal sets. The chosen transform set goes into array and the animator set into array2. It then draws a random int from 0 to array2.Length and stores it in value. If that index is at or beyond either length, it logs "wrong random index for attack animation: " plus the index and returns. Otherwise it positions the container for the defender and, only if that succeeds, triggers "attack" on the matching animator. The logic is correct. The names simply hide which array is bounded by which length, and that is the whole point of the guard.

I'll rename the locals to containers, animators and index and leave everything else alone: no change to the check, the log text, the ordering or the SetPosition gating. I'll also leave the obj local, since it is only used once. I could add an early length check or merge the sets into pairs, but that would change behaviour and falls outside this cleanup. Nothing else references these locals, so no other code needs to change. Any existing test on the warning path or the trigger should still pass unchanged.